The hyphenation code in TextNewline holds the accumulated text before a cut point in a variable called word2. The name is unclear and reads as if it were a second word rather than everything before the split. That makes the prefix, suffix and IsHyphenAllowed checks hard to follow. It should read clearly without any change in how text is split.

Inside the split loop I build a string that starts with first and then has every earlier entry of fractions prepended, from the last index down to zero. The result is the whole word up to the current cut. It goes to IsHyphenAllowed together with last, and the knownPrefixes and knownSuffixes loops check whether its lowercased form ends with each entry. The existing comment already has to explain that word2 means "all the text before the cut". That tells me the name carries no meaning of its own, so I'll rename it to textBeforeCut and reword the comment to match.

This is purely a rename. The concatenation order, the IsHyphenAllowed call, the EndsWith checks and the fractions.Add(first) / word = last updates all stay as they are, so splitting behaviour must not change. I need to change every use inside this block: the declaration, the prepend loop, the IsHyphenAllowed argument and both EndsWith calls. Any existing hyphenation tests should pass unchanged. A useful check is that a word ending in a known prefix or suffix still breaks at the same place.